Tests and level setup have to seed empty arrays or lists onto components before using them: NoCloudDelete's keys, NoStoreKit's product infos, NoJointAnimation's animation files, and NoSoundManager's random source definitions, the last set through reflection. A component added fresh should work with nothing configured, so callers stop carrying this setup boilerplate.

Right now every place that creates these components fills serialized collections by hand: `mKeys = new string[0]` on NoCloudDelete, `mProductInfos = new List<ProductInfo>()` on NoStoreKit, `mAnimationFiles = new TextAsset[0]` on NoJointAnimation. For NoSoundManager the level builder even reaches the private `mRandomSourceDefinitions` field through `System.Reflection`. The likely reason is that a component added from code, unlike one loaded from a scene, leaves those fields null, and the component then probably fails on first use. I'd rather make each field start out empty, probably with an initializer on the declaration, than keep patching callers. Reflection on a private field also breaks only at run time if the field is ever renamed.

Once that's in place, the callers reduce to a plain AddComponent. The StoreKit test can use `new GameObject("StoreKit").AddComponent<NoStoreKit>()` and Levels can drop its `System.Reflection` import. Other call sites that still seed these fields probably exist and need a look. The existing tests then pin the behaviour: Delete still resets the name and stats, the recorder still records, and the store and URL buttons still run, all with nothing seeded.